Some reports ignore the chosen contract when filtering by contract. Their WHERE clause filters on "c.CT_Code" for that choice, which probably is not the contract code. The filter should match rows by their actual contract code so the report lists only that contract's bookings.

In this report's query the WHERE clause is built from a list of Paramenterized calls. The contract filter goes through Paramenterized("c.CT_Code", "=", Contract), but the neighbouring filters use c.CS_Code for the section and c.Cus_Code for the customer. That suggests the alias c carries the contract code as C_Code, and that CT_Code is probably a contract-type code or a name that does not exist. Either way the filter cannot match the contract the user picked. I will point it at c.C_Code. The sibling report forms build the same clause, so the same fix applies there. One of them also filters product on p.P_Code where the tape alias t carries P_Code, so that needs the same kind of check.

Renaming columns in the source view is the other way to fix this. I am not doing that, because other queries probably read those names.

A test should run the report twice with the shared booking data: once with the booking's contract selected, and once with an unrelated contract. It should check that rows come back only in the first case.